Different plugins name one kind of change notification under several different names. External-system objects alone go by ControllerExternalSystemObjectsLoaded, ExternalSystemOperations and ChangeExternalSystem. Subscribers should listen on one clear notification per entity, so that a change made in one place reaches every module that caches that entity.

In this manager, the constructor subscribes to ControllerExternalSystemObjectsLoaded to reload ControllerExternalSystemObjects, and to ControllerRabochieStanciiLoaded to reload ControllerRabochieStancii. Both handlers run ObserveOn(scheduler), inside a CompositeDisposable. Other modules reload the same controller from differently named members. ServiceOperation uses ExternalSystemOperations, and ChangeAccessLevelOperation uses ChangeExternalSystem. A publisher that raises only one of these probably leaves some caches stale, so I am moving every subscriber onto entity-named members. Here that means Systems and Workstations. The enum itself and the publishers probably change elsewhere, and that still needs checking.

I only swap the notification member. The scheduler marshaling, the ReloadOrAdd calls and the disposal through the composite stay the same. I am not keeping the old names as aliases, because they would bring back the ambiguity. Every remaining reference to the old names has to go, or the build fails. A test should raise Systems and Workstations and check that the matching controller reloads the ids it was given, on the scheduler.